The updater knows where the update server is but has no agreed description of the update information XML it reads. It needs to get the version name and version code from that XML, plus the list of files with their URL paths and SHA1 hashes. With that, it can tell whether a newer release exists and check what it downloads.

Right now the constants class holds the update server base URL, UPDATE_URL_SERVER. Nothing else describes the shape of the update information XML. Any code that parses it would have to scatter string literals like "versionName" or "sha1" through the parsing logic. That makes the format easy to get out of sync between the reader and whoever publishes the file. I'm putting the attribute and element names next to the server URL as static readonly strings, with short Japanese doc comments that match the file's existing style. The root carries versionName and versionCode. Each "file" element carries "path" and "sha1".

The parsing code elsewhere still needs updating to use these names rather than literals. It also needs to handle a missing attribute or an empty file list without throwing. A test should feed a sample XML in, then check that it reads the version code and every file's path and SHA1.